The Florida DMR Part A wastewater report no longer builds against the current shared reporting library. The library has renamed and merged several enum members: report types, formula types, data types, generic methods and list types. This report still uses the old names. It also reports a generic discharge-monitoring report type instead of the Florida DMR Part A type, so it is not identified as the Florida report.

The report should build again and identify itself correctly. It should produce the same values, less-than handling, exceedance counts and data counts as before.

Today the report's `ReportType` property returns the generic `ReportTypeWastewater.DischargeMonitoringReport`. The column code depends on these older library members:
- `GetFormula` is called with `ReportingFormula.FormulaType.Value` to build the value formula for the two loading columns and the three concentration columns.
- `TypedData.DataType.Text` is used to spot text-mode less-than values that start with "~".
- The violation formulas and the `m_count`/`m_counth` data-count query are evaluated with a `dataFormula.Context` built on `TypedData.GenericMethod.Import`.
- The section-building switch on `ListType` branches on `ReportListType.FacilityOnly` and `ReportListType.Facility_Location`.

Those names no longer match the library. The sibling reports are being moved in the same way:
- The Iowa DMR now returns `Iowa_DMR`.
- The Georgia groundwater report returns `Georgia_GroundWater`.
- `FormulaType.Value`, `Count` and `Variables` all become `FormulaType.Formula`.
- `GenericMethod.CountEx`, `DataCount` and `DataCountAndAverage` all become `GenericMethod.Default`.
- `DataType.String` becomes `DataType.TextNote`.

So I map every old member in this report onto its new counterpart:
- The report type becomes `Florida_DMR_PartA`.
- Every value-formula lookup, including the `case` label in the formula switch near the top, uses `FormulaType.Formula`.
- The less-than text check compares against `DataType.TextNote`.
- Each context built with `Import` uses `Default` instead.
- The list-type cases become `ReportListType.Facility` and `ReportListType.Location`.

I am not casting integers or adding compatibility shims. The other reports are being migrated the same way, and a shim would hide any meaning change behind an old name.

One member I keep unchanged: the violation lookups still pass `FormulaType.Violation`. I need to confirm that member survives in the library. Also, the other reports turned their count formula type into `Formula`, but here the violation lookup is a separate concept and I leave it alone.

The `case` in the formula switch matters a lot. It sits next to the comment that `StringEx.Replace` pairs `ReportReplacableItems` with values by index. If the new `Formula` member does not reach that branch, the placeholder replacement silently stops.

Several edge cases need a check:
- The text-mode less-than branch only fires if the library now tags those values as `TextNote`. If it does not, values starting with "~" fall through to plain display, and the below-detection marker shows up raw.
- Moving from `Import` to `Default` could change how `dataFormula.GetValue` evaluates the violation formulas and the data count. That would shift `DataCount` and the exceedance total that gets added into `typedData`.
- The blank-result guard (`!= TypedData.Blank`) stays, so a blank violation result still cannot turn the total blank.
- The `ListType` switch probably has further cases, for example facility, location and parameter, that may also use old names. I need to look at those too.

Beyond this file, other report plugins in the same family probably need the same migration. Any editor or registry that matches on the old Florida report type value needs a look as well, so saved Florida reports still resolve to this plugin.

For tests, I want a Florida report rendered against fixed data that pins down:
- the report type value;
- the C1 through C5 sample values for numeric, below-threshold and "~"-prefixed text less-than inputs;
- the exceedance totals when a violation formula exists;
- the `DataCount` for an hourly parameter and a non-hourly one;
- that facility-only and facility-plus-location list types each build their sections.

These outputs should match what the report produced before the library change.